The report grouping form has no test showing that saving the chosen grouping fields keeps both each field's checked state and its new position. A regression here would reorder or drop report groupings without anyone noticing, so the save path needs coverage.

The tests in this class drive the site through helpers: site.SignIn, site.Ajax against a form and method, and site.Log to read a log file. The neighbouring test only checks the HTML of the grouping table, meaning the header with Выбрать and Наименование and a row with Строительство. Nothing checks what SaveGroup on WebBudget.FormReportGroup writes. The payload is probably a pipe-separated list of name:checked pairs plus a link to the parent node. The order inside that string is the order the user chose.

I'll post two fields, Получатель checked and Счёт unchecked, under link 2001. Then I'll assert that the ajax reply is {"value":null}. In database.log I'll look for the two update statements on object_var_tree. Each must set checked and orders by name and link_up. The orders values should be 1 and 2, matching the field positions counted from one. The unchecked field has to be saved too, with checked=0, so it keeps its place. The trailing pipe should not produce an extra update.